The channel-handling code in NodeMonitor uses local variable names that say nothing about what they hold. One integer is called iConvertedCode or ConvertedCode. Depending on the method, it holds a parsed dictionary id, a node id sent as a command destination, or simply a channel index. In the power-request path, num2 and num3 hide the node id and the channel digit. This makes the request and dictionary-sync logic hard to follow and easy to misread. I want each local named for what it actually contains, with no change in behaviour.

Today the same name, iConvertedCode or ConvertedCode, shows up in very different roles. In the combo selection handler and in the coefficient, constant and unit TextChanged handlers, it is the number parsed from the front of the combo text, and it is used as a key into dict. In sendRequestCo2Function it is the node id. It gets checked against the Code list so each node gets at most one request, and it is formatted with ToString("X2") into the "0x.." destination. In the power-request method it is not parsed at all. It starts as countCh and is later set to the index i1 of a checked channel, so it is a channel index used to index checkCh and passed to ComboChTextSubstring and ComboChTextIndexOf. Reading "ConvertedCode" as a channel index is exactly the kind of confusion I want to remove.

The fix is purely a rename, each name chosen for its role. The dict key becomes id. The destination in sendRequestCo2Function becomes nodeId. The channel index in the power request becomes targetCh. In the same block, num2 becomes nodeId, because it is the parsed part before the dot and is what goes into the destination. num3 becomes chDigit, for the single digit after the dot. num1 is the whole concatenated string parsed only as a validity check, so I leave it as it is. Its only job is to make the TryParse chain fail on bad text.

I could also have pulled the repeated id-extraction logic into a helper, since the parsing (strip the dot, cut at the space or colon) repeats across handlers. That would change structure and risk small behaviour differences in the exception cases. I keep this to renames so behaviour stays line-for-line the same. The same reasoning applies to the sibling files that get matching treatment. Flags like lastSelectFGFlag, SelFlag and flag become hadSelection and indexTaken, num becomes idText, and tempID becomes msgBody. Those are all local, so no callers are affected.

Edge cases come down to scoping. Every renamed variable is a local, so there is no external surface. I do need to make sure the new names do not clash with anything else in scope. In the power-request method, the new nodeId sits inside the if block under checkCh[targetCh].Checked. The other nodeId is in sendRequestCo2Function, a separate method, so they do not collide. The id in the TextChanged handlers is declared inside each if block, as iConvertedCode was. In the selection handler it is declared inside the if block in the loop body. I should check that no other local named id sits in an enclosing scope there, because C# rejects shadowing. The comments that mention num2 need updating to say nodeId, so they stay accurate.

Nothing else needs to change. The sendCommand payload strings, the createPowerCode call, the countCh and countItem bookkeeping, and the parse fallbacks all stay as they are. The comments that describe the "<id>.<digit>" format and the behaviour when the dot is missing still hold under the new names.

For testing, the important thing is that nothing observable moves. A test should pin these points:
- sendRequestCo2Function still sends one command per distinct node, with the "0x" plus two-digit uppercase hex destination.
- The power request for "12.3 ..." still sends to 0x0C with "3" embedded after "00", using the 21 prefix for type 4 and 28 for type 5.
- Text without a dot still sends nothing.
- Editing a coefficient, constant or unit still writes to the right dict entry and copies the value to other channels showing the same id.